When a device is already in idle mode as the app starts, the idle-mode warning should still be shown and logged while the session is being set up. Today's test only covers idle mode switched on after the main screen appears, so this start-up case goes untested.

The test IdleIsWarnedAndPowerStatesLoggedWhileTheSessionIsSetUp reaches the main screen first and only then calls device.Idle(true). So it only proves that a later idle change gets warned. Its name promises more: a device that is idle from the start. In that case the warning may be posted by the main screen's power-save receiver before PositioningService has created the idle-mode notification channel. That is why the activity now creates the channel itself on API 26+. It does this through the now static, public CreateNotificationChannel(Context).

I don't want to keep setting idle after launch and add a second test. Instead I give OnMainScreen an optional Action<Device> beforeLaunch, defaulting to null, and pass it through to AppDevice. That way the device state can be set before the app launches. AppDevice probably needs a matching constructor parameter, which I still need to check. The other callers of OnMainScreen keep working unchanged. The test should pin down that the notification on the idle-mode channel appears. It should also check that both the idle and the power-save lines reach the MobiWinLoco_ log.